In the opening tutorial battle, step 11 of TutorialManagerOld is meant to bring back the first summon button for the demo summon. The button stays unusable, though, because TutorialSetup has already turned the summon buttons off. Step 11 should restore that button fully: showing the tutorial's ally, on its own cooldown timer, and pressable. That way the player can actually summon and the tutorial can go on.

Right now case 11 hides the summon lock sprite, calls SetupButton with the "Trump" definition and sets coolDownTimerIndex to 2. It never re-enables the component or its collider, never sets summonIndex and never clears the disabled state. TutorialSetup turned the buttons off, so the button can show the unit and still not respond. The tutorial manager beside the FSM already has setupSummon for the PlayMaker path. That method sets the summon index and the timer, enables the component and collider, sets up the button and un-disables it. So I'll add a serialized TutorialManager reference and call it here rather than copy that sequence into the old manager.

The new field has to be wired in the scene, probably by the tutorial scene builder, or the call will throw a null reference. The fixed MP of 9 and the tutorialChecking reset stay as they are. A test should check that after step 11 the first summon button is enabled, its collider is on, it summons "Trump" from slot 0 on timer 2, and a press summons with 9 MP.